The test that checks old camera events are purged only covers the named "Regular" cleanup threshold. Deleting events older than a given retention timestamp has no test, so a regression there could silently keep or wipe report data. That path needs coverage.

The existing test stores a "Car" event, confirms that a Car-filtered search finds it, checks that the only cleanup threshold is "Regular", and calls DatabaseCleanup("Regular", 0) to show the event is gone. The timestamp-based path, m_dbManager.DeleteWithRetentionTimestamp, is not exercised here. I would rather extend this test than write a new one, because it already has the store, filter and search helpers. I'll rename it RetentionCleanupRemovesWhatIsPastRetention, since it will now cover both ways of applying retention, not only the "Regular" threshold.

After the threshold cleanup empties the store, I store a fresh Car event and check the cutoff on both sides. With a cutoff one minute in the past, the new event must survive and the search must still return one row. With a cutoff of DateTime.UtcNow, it must be deleted and the search must come back empty. This shows the method deletes only what is older than the cutoff rather than clearing everything. The second call relies on the event's stored time being no later than the UtcNow taken after storing. That probably holds, but I should check how the stored timestamp is set.